When running the turtle code throws an error, nothing is shown to the user: the run simply stops. And if the saved code file can't be decrypted, loading fails without a clear message. Users need a readable error in both cases: what went wrong when running, and that the saved code is damaged and cannot be loaded.

The run routine wraps execution in a catch (Exception) with an empty body. Any failure, whether a bad command or a drawing error, is swallowed. Execution then falls through to setting running to false, so the user sees the drawing stop with no explanation. I'll capture the exception and show a MessageBox with a Czech prefix, ex.Message, the window Title and the Hand icon. running still gets reset afterwards. I'm not changing where the catch sits, since the existing flow already recovers correctly.

In the load path, Encryption.DecryptString is called directly on the file contents. A corrupted or foreign file would throw and escape the handler. I'll wrap only the read-and-decrypt step, warn that the saved code is damaged, and return before the overwrite prompt that compares box.Text with text. The StreamReader close moves into finally so the file is released on both paths. The key stays untouched, since btnSave_Click must keep matching it. A test should load a garbage file and check that the message appears, the editor stays unchanged, and the file is not left locked.